Field validation rejects customs codes that are valid. The customs office code is meant to accept exactly 2, 5 or 8 digits, but legitimate 5- and 8-digit codes fail validation. The railway station code has the same problem with valid 6-digit codes, and commodity codes with their longer valid lengths. Wrong lengths must still be rejected, such as "123456" for a customs office. Each pattern should accept exactly its allowed lengths and nothing else. The fix has to apply to every generated data-object version that declares these patterns, so the schema versions behave the same way.

The `RegularExpression` attributes hold bare alternations: `[0-9]{2}|[0-9]{5}|[0-9]{8}` on `CustomsOfficeCode`, and `(\d{5})|(\d{6})` on `RailwayStationCode`. The validator probably takes the first match and requires it to start at index 0 and span the whole string. If so, alternation order decides the result. For "12345", the first alternative already matches "12", the lengths differ, and a valid code is rejected. For "123456" as a station code, `\d{5}` wins first and the valid 6-digit value fails. The commodity pattern `\d{2}|\d{4}|\d{6}|\d{8,10}` elsewhere has the same flaw. These patterns probably come from XSD facets, which are implicitly anchored, so they never needed this care there.

My plan is to anchor each pattern explicitly and wrap the alternation in a group, for example `^(?:...)$`. The regex engine then has to backtrack into later alternatives until one covers the whole input. One other option is to reorder the alternatives longest first. That would work with a first-match check, but it stays fragile and order-dependent. It also still gives wrong answers to any consumer that calls a plain `IsMatch` on the same pattern. Anchoring states the intent directly and works the same for either kind of caller. In the station pattern I keep the inner capture groups as they are and only add the outer non-capturing group. That keeps the change small.

Some edge cases need thought. Null or empty values are probably passed through by the attribute, which leaves that to required-ness checks, and this change does not affect it. In .NET, `$` also matches before a trailing newline. With the attribute's length check that case should still fail, but I want a test to pin it down. The same pattern text appears in many generated classes across namespaces v1_5_1 through v1_10_0, as well as the `RWPreliminary` one. All of them need the identical replacement, and the commodity-code patterns get the same anchoring. I still need to search the project for any remaining unanchored copies.

Tests should cover customs office codes of 2, 5 and 8 digits, which must pass, and 3, 6 and 9 digits or any non-digits, which must fail. For station codes, 5 and 6 digits must pass and 4 and 7 must fail. For commodity codes, 2, 4, 6, 8, 9 and 10 digits must pass and 3 and 11 must fail.